CGWatcher's command line should accept only -s, which launches the miner after start-up; -m, -p, -profile and -port should go. Start-up must stay as reliable as today, with or without -s and with any ignored arguments, and must not throw while loading.

Today ApplyCommandLine sets strActivateProfileOnLaunch to "" before it parses anything, and only -profile overwrites it. LoadCGWatcher reads that field's .Length. Once the loop checks only for -s, nothing assigns the field. It then stays Nothing, and the .Length read throws NullReferenceException on every launch. I could keep a stray assignment in the simplified parser, or guard LoadCGWatcher with String.IsNullOrEmpty. Initialising the field to "" where it is declared is simpler and does not depend on call order, so I'll do that and rewrite its summary to match. intOverrideAPIPortByCommand now stays 0, so the port note beside it still holds.

Profiles can also be read before InitialLoadProfiles through the LastSuccessfulProfile default, so collectionProfiles.Item should load the file when its list is empty. A test should start CGWatcher under mono with no arguments, with -s, and with an old switch such as -profile X. It should check that each run gets through loading without an exception and that only -s launches the miner.